Registry keys opened while checking whether InstrumentStudio is installed, and while finding its version subkey under National Instruments, are never disposed. Their native handles stay open until finalization. Each check should release the handles it opens as soon as it is done.

Today IsInstrumentStudioInstalled gets a RegistryKey from GetInstrumentStudioRegistryKey and checks it for null. If it is null, the method throws a localized MISSING_INSTRUMENT_STUDIO_REGISTRY_KEY error. The key is never disposed. Further down, the base key from OpenBaseKey is wrapped in a using block. The "SOFTWARE\National Instruments" subkey opened from it is not wrapped, even though it is only needed to list subkey names starting with "InstrumentStudio ". RegistryKey holds an OS handle, so both leak until the GC finalizes them. Repeated calls can build up open handles.

The simplest fix is to declare both locals with a using declaration, which matches the existing using on baseKey. That releases them at the end of the enclosing scope, including when an exception is thrown. A null key is fine, because using tolerates null, so the throw path still behaves the same. The key's scope must cover every later read of it in the method. I should also confirm that GetInstrumentStudioRegistryKey returns a key it opened itself, not one cached or shared elsewhere, since disposing a shared key would break other callers.